The timeline seekbar cell loses data each time it redraws. When a recording, device recording or motion-event list begins with a stop point, because the event began before the visible range, drawing that row deletes the first entry from the stored list. Every later redraw then sees a shorter, shifted list and draws the wrong segments, until the row is empty or garbled. Drawing should read the three lists and never change them, so a row looks the same however often the view is invalidated.

In the draw code, each of the three timeline rows (recordings at y 1, device recordings at y 3, motion events at y 7) checks whether its list starts with an entry holding a stop point. In that case it draws from 0 to the stop point and then calls RemoveAt(0) on the member list itself: mArrRecordings, mArrDeviceRecordings or mArrMotionEvents. After that it either draws a single start-to-end segment, when one element is left, or passes the shortened list to drawSingleLine. A second branch of the same pattern, farther down in each row, also calls RemoveAt(0) and then drawSingleLine.

That removal is the bug. Draw can run many times for one data set, and each pass strips the leading entry again. On the second pass the former second element, a start point, sits at index 0, so the row is drawn as if the stop-first case never applied. Later passes keep consuming the list. The drawing code has no business changing the model.

My fix is to stop mutating the list and work with a view that skips the first element. The single-remaining case becomes a check for Count == 2, and it reads index 1 where it used to read index 0. The sequential case passes GetRange(1, Count - 1) to drawSingleLine. I could copy the list once at the top of each block and keep RemoveAt on the copy. That keeps the old shape but allocates a copy on every path, including ones that never reach the removal, and it would still leave the index logic hard to follow. GetRange makes a shallow copy only where the tail is needed and leaves the member lists alone. I am assuming drawSingleLine only reads its argument. I still need to check that it doesn't keep or change the list it receives, though with a separate range that no longer matters to the stored data.

Edge cases: if the list holds only the leading stop entry, Count is 1, so it is not 2 and control goes to the else branch. GetRange(1, 0) is legal and returns an empty list, so drawSingleLine gets nothing, which is the same input it got before after RemoveAt(0). The Count == 2 test matches the old Count == 1 test after removal, so behaviour on the first draw stays the same. The lower branch in each row has no count check before drawSingleLine, and GetRange(1, Count - 1) is fine there for the same reason, given that the branch is only reached when the list is non-empty. I should confirm that guard holds, because GetRange on an empty list would throw. The same edit has to go into all three rows and both branches per row, six places in total, or one row keeps the old bug.

The test should fill mArrRecordings with four dictionaries that alternate stop and start, beginning with a stop. It should build an MxSeekbarCell, draw onto a bitmap-backed canvas twice, and assert the list still holds 4 entries. Drawing twice matters because it shows that repeated invalidation leaves the data unchanged, which is exactly the failure described above. Device and motion lists follow the same code shape and could get matching tests later.